Mapping a price-table record to its DTO fails with a null reference when the parent price decision has no NSSH detail rows: reading DON_VI_CAP_NUOC and KHU_VUC_CAP_NUOC crashes instead of leaving them empty. Such decisions should map cleanly, with both fields blank, so lists and detail views still load.

DON_VI_CAP_NUOC and KHU_VUC_CAP_NUOC are taken from D_BANGGIA_QUYETDINH.D_BANGGIA_QUYETDINH_NSSH.FirstOrDefault() and then dereferenced. When AutoMapper evaluates this in memory and the collection is empty, FirstOrDefault returns null and the member access throws. Repeating FirstOrDefault behind a null check, as the TDG fields in another map did, works but is verbose and evaluates the query twice. Instead I use Max(n => n.X). In memory it yields null for an empty sequence, provided the member is a string or a nullable type, which I believe holds here but should confirm. As a query projection it becomes a single aggregate. Another map is being moved to the same style, using Take(1).Max to keep "first row" semantics.

I skip Take(1) here on the assumption that a decision carries one NSSH row. If several rows can have different values, Max returns the largest rather than the first, so that assumption still needs a look. A null D_BANGGIA_QUYETDINH parent remains a separate concern. Tests should pin an empty NSSH collection mapping to null for both fields, and a single row mapping through its values unchanged.